The persister test classes (TDV, CSV, BIN and the file persister factory) each carry their own copy of the same temp-folder setup and teardown. I want that shared once, so a new persister test gets a fresh per-test folder without repeating the boilerplate, and the copies cannot drift apart.

Each of these test classes implements IDisposable. Each holds a private readonly m_dir, built from Path.GetTempPath(), a class-specific prefix such as "p011-tdv-", and a new Guid. The constructor creates the directory, and Dispose deletes it recursively. Since xUnit makes a new instance per test, every test gets an isolated folder. The only difference between the copies is the prefix string. I'll move the pattern into an abstract base that takes the prefix in its protected constructor, exposes m_dir as protected readonly, and owns Dispose.

I'll put the base in the TDV test file, since that file already holds the pattern, and reduce each of the four classes to a constructor that calls base with its existing prefix. Keeping the prefixes unchanged means the folder names look the same as before. Tests that read m_dir keep working because the field name stays the same. No new test is needed. The existing persister tests passing, and their folders being created and then removed, is the check.